On form xEBC110014, the first-activation setup, the keyboard shortcuts and the closing handler never run. The subs EC110013_Activated, EC110013_KeyDown and EC110013_FormClosing are written but nothing calls them. The form should do its one-time setup when it is first shown and should respond to its shortcut keys.

In xEBC110014 the three subs EC110013_Activated, EC110013_FormClosing and EC110013_KeyDown have the right signatures, but none of them carries a Handles clause. Nothing in this file wires them, so the bStart setup never runs and the shortcut logic behind bEnableEvents is dead. Their names point to EC110013, which is probably a leftover from copying. I leave the names alone, because VB binds handlers through Handles MyBase.Activated, MyBase.FormClosing and MyBase.KeyDown, not through method names.

I add Handles clauses rather than AddHandler calls in the constructor or designer, which keeps this consistent with the declarative style the project uses elsewhere. I still need to check the designer file. If it already attaches any of these handlers with AddHandler, each event would fire twice. The activation guard clears bStart before the Try, so setup should still run only once. A test should show that the setup runs only on the first activation and that a shortcut key reaches the KeyDown logic. KeyDown may also depend on KeyPreview being set.